The EAN/UPC barcode renderers lay out their human-readable text through a second, oddly named hook (DrawText2) next to the ordinary DrawText. That makes the drawing path confusing. I want a single overridable text-drawing method so each encoding's layout and plain-text fallback go through one clear route.

Right now EanEncoderBase and its subclasses override DrawText2 to place digit groups across a fixed number of units: 101 for the base, 77 for EAN-8, 89 for the UPC-style layout. When IsInvalid reports text that doesn't fit the layout, each falls back differently. The 89-unit encoder calls base.DrawText2, while Ean8Encoder calls the unqualified DrawText. Having two parallel names is the real problem, and the EAN-8 fallback is inconsistent with its sibling. The plan is to make DrawText itself the override point in every encoder, with fallbacks going through base.DrawText. BarCodeRenderer probably needs DrawText made virtual and DrawText2 dropped, and other callers of DrawText2 still need a look. I'm also marking the classes partial, probably so related code can live alongside them.

One edge case matters for EAN-8. Its fallback now lands in EanEncoderBase.DrawText, which checks IsInvalid first. If IsInvalid is virtual, that check probably resolves to Ean8's override, so text that isn't 7 digits still draws plainly rather than being forced into the 101-unit layout. I need to confirm that. Tests should cover two things: a valid 7-digit EAN-8 string still renders in grouped form, and an invalid string renders as one plain string for each encoder.